When a new check-in is saved in frmCheckIn and the user answers No to "Transaksi telah disimpan … transaksi baru?", the form closes. On close it still hands its check-in number back to the pool of free numbers, as if nothing had been saved. The next check-in can then be offered the same number as the one just posted to GENJUR. A saved check-in should keep its number. Only a check-in that is closed without saving should give its number back, so that the next new check-in gets the following number and unused numbers are not lost.

frmCheckIn reserves a journal number (_Nojurnal) for a new check-in when the journal's AddingNew handler runs. In frmCheckIn_FormClosing it calls MyFunction.InsertNoJurgal(100, _Nojurnal) whenever _isEdited is false, which returns that number under kind 100. The check does not ask whether the check-in was saved. After a successful save the code resets isposted on GENJUR and asks whether to start a new transaction. If the answer is No the form closes, and because this is still a new check-in (_isEdited false), the number already written to GENJUR goes back to the pool. The next check-in can then be given a duplicate noref.

The simplest way to tell the two cases apart is to clear _Nojurnal to 0 right after the save succeeds, next to the isposted update and before the MessageBox. FormClosing then returns the number only when _isEdited is false and _Nojurnal is not 0. I prefer this to adding a separate "saved" flag because _Nojurnal is exactly the thing being returned, and 0 clearly means "nothing reserved to give back". The Yes branch needs a look. If starting a new transaction reserves a fresh number through AddingNew, _Nojurnal is set again and the close logic still holds. If it doesn't, a later unsaved close simply returns nothing, which is harmless. Edited check-ins are unaffected because _isEdited already excludes them.

The test has to drive the real form. The adapters read their connection from the settings that the login sets, so the test sets ConnectionString and CONSTR to MyDB.ConStr first. It inserts a room into H_ROOMDATA and opens a frmCheckIn through RunCheckin(false, "-1"), Show and DoEvents. It fills the guest name, address and phone, then adds a grid row the way the room pop-up would, with IDCHECKIN taken from _idCheckin, the room id, empty service and tax, and zeros in the numeric columns. It calls btnSimpan_Click with an Application.Idle handler that closes the message box, which counts as No.

The test then checks four things. The form is disposed. Exactly one GENJUR row exists with keltrans 100 and the saved noref. A second form gets a different number. A third form, opened after the second is closed unsaved, gets the same number as the second. That last step confirms that unsaved closes still return their number, so the fix has not simply turned returning off.